ImportServiceHelper in the 301 processor only compiles while it can reach the import service namespace, because it borrows that side's import-log status values. The helper should carry those values itself, so it builds and can be tested without the service layer.

Right now ImportServiceHelper imports Torrador.FileTransfer.Service.Backend.Processor._301.Service. As far as I can tell, it does so only for the status values it uses when it reads and writes import log entries. That makes a static helper depend on the service layer above it. Other files around it are being rearranged as well: a new IBackgroundProcessor, MessageExtensions and the queue managers. So the helper should compile on its own without that namespace.

I will nest a public ProcessStatus enum in ImportServiceHelper and drop the using. I am not moving the type into a shared namespace. Nesting keeps the status next to the only code that interprets it. The values are Error = -1, AwaitsImport = 0, Running = 1 and Done = 1. The doc comment records the rule that files from Running on count as handled. Running and Done share the value 1, so any code that tries to tell them apart needs a look. Every caller that used the old type has to point at ImportServiceHelper.ProcessStatus instead. A test should pin down the numeric values, because they are stored in import log rows.